The scroll list that this object belongs to can't be scrolled: every frame the object jumps back to its screen-relative spot, undoing whatever the scroll list did. It should still resize with the screen, but once placed, it must stay where scrolling moves it.

Right now `Update` does two things each frame. It sets `localScale` x and y from `Screen.width` and `Screen.height` divided by the width and height modifiers. It also sets `localPosition` x to `Screen.width - Screen.width/xPosition` and y to `Screen.height - Screen.height/yPosition`. The position write is the problem. The scroll list moves this object by changing its local position, and the next `Update` overwrites that change, so scrolling visibly snaps back. The scale write does not conflict with scrolling. It is also the part that has to follow orientation and resolution changes, so it stays in `Update`.

I'll drop the position assignment from `Update` and compute the initial position once at start, before the scroll list takes over. I need to check that the start-up code actually places it. I'll also update the summary so it says position is set only at start.

The trade-off is that a rotation or resolution change will no longer re-place the object. That seems acceptable, because the scroll list owns the position after start.

A test should scroll, advance a few frames, and check that the moved `localPosition` is kept. It should also check that `localScale` still tracks the screen size.